When scanning a VHDX volume, one folder or file that can't be added to the collected lists stops the entire scan and reports failure. That throws away everything else that could be found. The scan should skip the failing entry and carry on with the rest.

Right now the scan loop calls AddFolder for each reconstructed folder and AddFile for each file. There are two AddFile paths: one for a file whose parent is already found in _allFolders, and one where the ParentFolderID.FolderNodeNumber is set to -1. If any of these calls returns false, the whole method returns false. That means one bad or duplicate entry discards everything collected so far and ends the walk. What I want instead is for a failed add to drop only that entry: set currentFolder or currentFile to null and continue to the next iteration. Clearing the reference matters, because otherwise a half-built object could leak into later logic that checks it. Skipping also means eFileFoundEvent isn't raised for an entry that never made it into _allFiles, which keeps the events consistent with the lists.

I'm keeping the change to these three sites rather than changing the return contract of AddFolder and AddFile, since callers may rely on it. It still needs checking that nothing below the continue does per-iteration bookkeeping that gets skipped, such as advancing an offset. A test should feed a volume with one entry that AddFile rejects and confirm the scan finishes, the other entries appear, and no event fires for the rejected one.